The class timetable screen for a registration period cannot show the period's credit classes in the layout it expects. Baocao_TKB_Lop currently hands back the generic timetable table, which lacks the columns the screen reads. The screen needs one row per non-cancelled credit class with the subject and class details, lecturers, rooms and session times ("Thứ 3(T1-3)"). It also needs one column per study week of the period, marked "H" in the weeks the class meets, and the administrative class names last. Without this, staff cannot read a period's class timetable at a glance.

Right now Baocao_TKB_Lop only returns Tkb(MonFilter(filter)), the same generic timetable table other reports use. The class timetable screen expects something else. It wants 15 key columns that it hides, followed by the subject and class fields, lecturer, room and time text, ID_phong, ID_cb and Giai_doan. After those come one column per week, headed by the week number, and the administrative class names at the end. The generic table has neither the per-class shape nor the week columns, so I am building the table here rather than bending Tkb. Other callers probably rely on Tkb's current shape.

I take the weeks from the period's own dates. Starting at Tu_ngay, I walk the days up to Den_ngay. Each Sunday whose WeekOfYear differs from the running week closes a Monday–Sunday span. I record the week number and both end dates, and I name the column "T" plus that number. A class gets "H" in a week when one of its placed sessions has a date range that overlaps the span, meaning Tu_ngay is on or before the Sunday and Den_ngay is on or after the start. Ten_lop_sinh_hoat goes after the week columns, so the screen can find it by position right after the last week.

The rows come from one query over PLAN_LopTinChi_TC joined to PLAN_MonTinChi_TC, dmMonHoc and dmBoMon. It is limited to the open Ky_dang_ky and skips classes whose Huy_lop is set. Administrative classes, rooms and lecturers are each loaded once into dictionaries, so I never query inside the loop. Lecturers are grouped by ID_cb first, because PLAN_GiaoVien may hold more than one row per code and ToDictionary would fail on a duplicate. The faculty, major, specialisation, cohort and ID_he come from the first class listed in ID_lops. I split ID_lops on commas and ignore any entry that is not numeric or not a known class.

Sessions come from ds_sukiens, matched on ID_lop_tc. For times and rooms I keep only placed sessions, those with Thu and Tiet both at least 0, ordered by day and then period. Thu 6 reads as "Chủ nhật" and other days as "Thứ" Thu+2. The period range runs from Tiet+1 to Tiet+So_tiet. Lecturers are taken from every session, and duplicates are removed. The filter keeps the meaning of MonFilter. A class with sessions is dropped when none of its sessions pass the filter. A class without sessions appears only when no filter is given, so an unscheduled class is still listed in the full view. Column types need care. ID_ columns are integers, except ID_lops and ID_cb, which hold text. idx_lop, Khoa_hoc and Ky_dang_ky are integers as well. Everything else is a string, so the screen can show "H" and multi-line text.

Both ID_phong and ID_cb take the first session that has a value. A class with no rooms or lecturers leaves those cells empty instead of showing zero. Tong_tiet is the sum of lecture, practice, exercise and project hours from the subject plan. The screen's column setup probably still needs a look so that it hides exactly these keys and reads the week headers the way this table lays them out.

A test should open the period through the screen and find the class row by ID_lop_tc. It should check Ky_hieu, Ten_lop_tc, Phong_hoc and a Thoi_gian like "Thứ 3(T1-3)". It should end a session's Den_ngay inside the first week and assert "H" in week 1 and an empty cell in week 2. Finally, it should confirm that the column after the last week is headed "Lớp sinh hoạt" and holds the administrative class name.